The FeatureForm wrapper has no way to register or clear its native HasEditsChanged, TitleChanged and ValidationErrorsChanged callbacks. Code that needs to know when a form's edit state, title or validation errors change has nothing to call, so these notifications never reach managed code. The wrapper needs a setter for each of the three events. Each setter should accept a listener or null, keep only a weak reference to the listener so it does not keep the subscriber alive, and behave like the callback setters the other wrappers already provide.

The FeatureForm wrapper already has private unmanaged entry points for these events: OnPrivateFeatureForm_HasEditsChanged, OnPrivateFeatureForm_TitleChanged and OnPrivateFeatureForm_ValidationErrorsChanged. It probably also has the weak-reference fields and InitWeakThisHandle / _weakThisHandle. What it lacks is anything that hands those entry points to the native side through CoreRT_FeatureForm_setHasEditsChangedCallback and the two matching set functions. So callers that expect SetHasEditsChangedCallback, SetTitleChangedCallback and SetValidationErrorsChangedCallback on this wrapper have nothing to bind to. The same gap exists on the KML tour controller, the KML audio player and the beacon scanner, and those get setters of the same kind.

I'll follow the setter form the other wrappers already use rather than inventing one. If the callback is non-null, I take the address of the matching OnPrivate function and store a WeakReference to the interface in the field. I make sure the weak GCHandle to this wrapper exists, then pass GCHandle.ToIntPtr of it as the target. If the callback is null, I pass a null function pointer and a zero target and clear the field, so one method both registers and unregisters. The native call sits between InteropTrace.Log.BeginNativeCall and EndNativeCall, is followed by GC.KeepAlive(this), and finishes with Interop.CheckError on the out error handle.

The one alternative the code suggests is a strong GCHandle to the callback object. I'm rejecting it because it would pin the subscriber's lifetime to the native object. Native code instead receives a weak handle to the wrapper, and the wrapper holds only a weak reference to the callback. If the subscriber is collected, the OnPrivate trampoline should find the reference dead and do nothing. I still need to check that the existing trampolines handle a dead WeakReference and a null field that way.

The function-pointer signatures have to match the existing unmanaged methods exactly, or the address-of will not compile. HasEditsChanged carries an sbyte flag, TitleChanged a CoreInteropString, and ValidationErrorsChanged an nint, each after the nint target. The native import declarations for the three set functions must take a matching pointer type, the target IntPtr and the out error pointer; I'll confirm they exist with those parameters. Clearing before anything was ever registered should be harmless: it passes zeros and never touches _weakThisHandle. Registering twice simply replaces the weak reference.

Some of the other wrappers also need their string-taking imports to marshal as LPUTF8Str instead of raw byte pointers, so their callers can pass managed strings. That is part of the same effort, and the callers of these setters in the public layer need checking against the new signatures.

A test should pin down a few things. Registering a callback on a FeatureForm and triggering a change delivers the event to the listener. Passing null stops delivery. A listener that is only weakly held is not kept alive by the registration, and once collected it causes no exception when the event fires. A native error from the set call surfaces through CheckError as an exception.